When the sales POS is reopened after a customer has been added, the first walk-in sale is saved with customer ID 0 instead of the walk-in customer, 1. On Mono the customer combo loses its selection when the customer list refreshes. The walk-in customer should stay selected so the sale records the right customer.

In Frm_SalesPOS, when the customers catalog key refreshes, the code sets a primary key on Dt_Customers if it has none. It then merges the incoming table with preserveChanges False and MissingSchemaAction.Ignore, and clears _customerKeys. On Mono that merge resets Cmb_Customers' selection. So after a reload that brings in a new customer, the combo has nothing selected. The first sale then stores CustomerID 0 rather than the walk-in that a new sale should default to.

The fix is to capture Cmb_Customers.SelectedValue before the merge and select it again afterward. I use SafeUI.SelectValueOrFirst, which probably falls back to the first item if the value is gone. Restoring what was chosen is better than forcing the walk-in, because it keeps whatever customer the user had picked. The test opens the POS, adds a customer, waits until the snapshot is due for refresh, and reopens. It waits for the second customer to appear, sells Tea with F12, and asserts that Tbl_MasterInvoice.CustomerID is 1.